Several test classes each carry their own copies of the same helpers: building a flat price file from "code=EUR" pairs, opening a product and committing steps, clicking a step's padlock, listing offered keys. The copies have already drifted; the table tests' step helper, for instance, cannot type "ID#value" steps. New tests also need to write dated grouped price files, check a product's thumbnail before committing steps, and assert that a bad code fails to decode at a given position. All of these should live once in the shared test harness, so every test class uses identical behaviour.

Today MecTwoTests, MecThreeTests and TablesTests each define a private Prices that writes a pricelist with a dates element from "010120" to "010199" and currency type "e", then one part element per pair with GBP "1". Most of them also define Build, Choose and Offered, and the padlock tests raise OnMouseClick on the "_Padlock" picture box by hand. The harness already has PriceFile, Part, Group, Find and Raise, so the per-class copies duplicate things it can express. I want each test class to call the harness directly and to drop its own copies and its now unused using directives.

In the harness I'll make Prices delegate to PriceFile and Part instead of concatenating part elements itself, so flat files come from one place. Its dates and currency then follow whatever PriceFile writes, which I still need to check against the old "010199" and "e" before relying on it. For grouped files I'll add a general builder that takes its own ddmmyy dates and currency type, plus a shorthand valid from "010120" to "311299" in currency "EUR" that wraps each argument in a group, in the order of the product's Pricing_Data tables. ClickPadlock wraps the Raise call with a left-button MouseEventArgs. The thumbnail variant opens the product with the shared Build, asserts that ThumbnailImage has an image, then commits its steps with Choose, so the check runs before any step.

DecodeErrorAt should pin down three things: decodeSuccess_Flag is false, the returned lines contain the message, and they contain the position in brackets, using the program's own ErrorAtOr_Text_String in English rather than a hard-coded word, so wording changes in Common_Text do not break the tests.